In the level editor, some variable names say the wrong thing. In `Select`, the mouse-to-object offset passed to `BeginDrag` is called `rot`. Elsewhere, a position is called `rot` and a rotation `currentPos`, and some locals are assigned but never read. The names should match what they hold, and the dead locals should go, with no change in behaviour.

In `LevelEditorDragableObject.Select`, I compute the vector from the object's position to the mouse's world point and pass it to `myDragable.BeginDrag`. It is named `rot`, but it is a grab offset, not a rotation. Renaming it `offset` keeps the same value and the same call, so dragging behaves exactly as before. The `Dropable` branch that zeroes the Rigidbody2D velocity is untouched.

The same naming problem shows up in the size-swap code in `LevelEditor`. There `currentPos` holds a Quaternion rotation and `rot` holds a Vector3 position. I swap them to `currentRot` and `currentPos` and keep the argument order to `CreateNewDragable` as position, then rotation, so the same values reach the same parameters. I also drop two locals that are never read, `levelEditorDragableObject` and `handle`, and keep their calls, `AddComponent` and `InitializeUIHandle`, because those have side effects. Since nothing should change in behaviour, a test should check that swapping a dragable's size keeps its position and rotation, and that grabbing an object off-centre keeps it at the same grab point.